On the suppliers list, a search that matches more rows than fit on one page reports only the number of rows on that page. Moving to another page also drops the search and shows every supplier again. Names that contain characters with meaning in a LIKE pattern do not match literally. The count should cover all matches, and paging should stay within the search.

The search handler filters the Session["DVSuppliers"] DataView and then sets lblCount from GVSuppliers.Rows.Count. With paging on, that is only the rows rendered on the current page, not the number of matches. The filter quotes apostrophes but leaves LIKE wildcards and brackets as they are, so such characters in a name do not match literally. GVSuppliers_PageIndexChanging calls BindGrid_Suppliers, which probably reloads or resets the full list, so the RowFilter is lost on every page change.

I will take the count from dv.Count, which counts the filtered view. The filter value will go through MaterialsIncome.EscapeLikeValue, the escaping helper the other list pages use. On a page change I will rebind straight from the DataView in session. That DataView still carries its RowFilter, so the search is kept, and lblCount keeps its value across the postback. The clear path in the else branch still needs a look, to confirm it resets the filter. The customers list has the same flaw and gets the same fix.

A test should create 11 suppliers whose names share a unique tag, plus a decoy supplier with the same tag. Searching for the shared prefix should give a count of 11. Page 2 should contain the 11th supplier and not the decoy, and the count should still read 11.